The example runner crashes whenever a command throws Revit's OperationCanceledException, for instance when the user cancels a pick. Revit treats that exception as a cancellation. The runner should report the command as Cancelled, print its result line, and keep going instead of dying.

Right now the runner resolves a command type from args[0] under the "LORVARA." namespace and creates it with Activator. It calls Execute directly and assigns the Result. Then it prints "{args[0]}: {resultado}" and goes on to iterate the elements. If Execute throws Autodesk.Revit.Exceptions.OperationCanceledException, nothing catches it. The runner aborts before printing, even though inside Revit that same throw just means the user cancelled. That is a normal path for commands that prompt for selection.

I'll wrap only the Execute call and catch just that Revit exception type, mapping it to Result.Cancelled. This mirrors how Revit treats it. I'm deliberately not catching Exception broadly, because real failures should still surface in the example. I'm not catching System.OperationCanceledException either, since it is a different type. The element loop afterward should still run as before. A test should pin down two things. A command that throws the Revit cancellation prints "name: Cancelled" and does not crash. A command that throws some other exception still propagates.